The Lpt feature source has gathered clutter that makes it harder to read and review. It has a `System.Linq` import that duplicates one already at the top of the file. It casts the view model to `object` before casting it to `LptViewModel`. It declares a throwaway `details` variable that only ever passes null into the error-message call. `ViewModelChecker` wraps single assignments in pointless nested braces. I want this tidied so the code reads like normal hand-maintained C#, with no change at all in behaviour.

Right now the file imports `System.Linq` twice: once before the `FeatureLpt` namespace and again inside the namespace's using block. `GetDataHandler` builds an `LptDataHandler` from `((object)(viewModel)) as LptViewModel`. In the data handler, two error paths each declare `string details = null` only to pass it straight to `base.InvokeErrorMessage(errorMessage, details)`. These are the missing-Values-key path and the invalid-model path. In `ViewModelChecker`, both methods that check `TestId` against `AvailableTestId` wrap each assignment in its own brace block. None of this is wrong, but every piece adds noise without meaning.

I plan plain cleanup instead of any restructuring. I'll drop the inner `using System.Linq;` and keep the outer one, which sits before the namespace and so still covers it, so `Any()`, `Contains()` and `First()` still resolve. `viewModel` is already a `FeatureViewModel` reference, so casting it to `object` first adds nothing. I'll write `viewModel as LptViewModel` directly. That keeps the exact semantics: null when the instance isn't an `LptViewModel`, and no exception. The one case to watch is an implicit or explicit user-defined conversion, but `as` never uses those, so behaviour is the same. I'll pass `null` directly for the details argument. That is the same value, and the call should still bind to the same `InvokeErrorMessage` overload, though I want to confirm there isn't another two-argument overload that would make a bare `null` ambiguous. Flattening the braces keeps statement order. `TestId.Value` is still set to `AvailableTestId.First()` before the message and status change. The broken path still sets the message and then `Status` to `Broken`.

I'm leaving the `== false` and `!= false` comparisons and the doubled parentheses alone. Changing them is more churn than payoff, and it's easier to see they're correct if the diff stays small. The odd double space in `Status  =` can stay as well.

No other files need changes. Tests should pin down that behaviour is unchanged. `GetDataHandler` should still produce a handler when given an `LptViewModel` and should handle a non-Lpt view model the same as before. A missing Values key should still raise the load error message and return null. An invalid model should still raise the invalid-data message. In the checker, an unknown `TestId` should either get the "form not found" message with `Broken` status, or be reset to the first available id with an empty message and `Valid` status, depending on which method runs.